The command class in CALSARIX.Draw.Modules stores its value in a private field named `value_Renamed`. The name is unclear and reads awkwardly next to the `cmd` field. Give the field a descriptive name so the class is easier to read and maintain, with no change in behaviour.

Right now the class keeps three pieces of state: `widget`, `cmd`, and a string field called `value_Renamed`. That field starts out as `System.String.Empty`. The constructor overwrites it with `val`, and a public property exposes it through a plain getter and setter. The suffix says nothing about what the field holds, which is the value that goes with the command. I'll rename it to `commandValue` so it pairs clearly with `cmd`. Since the field is private, the only places that use it are the field declaration, the property's getter and setter, and the constructor assignment.

I'm leaving the public property and constructor signatures alone, so callers should be unaffected. Still, any other partial or reflection-based access to the old name would need a look. The empty-string default and the constructor overwrite keep working as before. A test should confirm that the property returns the constructor argument and that setting the property is reflected when it is read back.